When the app connects and one of the splicer devices is still in the middle of a firmware update, nothing happens: the usual path runs only when every device is normal. The user should be shown the firmware update dialog for that device so the update can be finished.

Right now this block has a branch that runs only when the devices are normal. It ends by enabling the USB player controls through gui.InputPanel.SetUSBPlayerContrlEnable(1). Its condition is probably the global flag that SeldeNex_Connection sets. There is no else, so a device left in an update state is quietly skipped, and the user gets no sign of it beyond setInterfaceStatus(false) running afterwards. The flag does not say which device is affected, so I have to look that up.

I will add an else branch. It walks SeldeNexModel.GetDevIPList() and asks GetDeviceStatusById for each device's DEVICE_STATUS. I skip any device whose lookup fails or whose status is DEVICE_STATUS_NORMAL. For the first one left, I call the existing devSoftwareUpdate with its Id and status and stop, so the user sees one dialog at a time rather than several stacked. I reuse devSoftwareUpdate rather than write a new prompt, so resuming an update behaves the same as starting one. setInterfaceStatus(false) still runs after either branch. A test should show that one device reporting a non-normal status opens the dialog once, for that device only, and that all-normal devices keep the USB-control path.